When the user moves quickly from one cell or tree node to another, a transparency answer for the earlier selection can arrive late and overwrite what is shown for the current one. For example, children of a previously selected node stay highlighted after another node is chosen. A run can also drop a request the user made meanwhile, and a consolidation value given in a different letter case is rejected. The panes should always reflect only the latest selection, every queued request should still run, and the consolidation value should be accepted regardless of case.

Each activation creates a new manager and disposes the one it replaces. Disposal only disposes the request object, though. A worker that is already running keeps going, and its RenderRequesting, RenderNotAvailable and RenderResults calls only check marshaller.IsDisposed. The control is still alive, so a stale answer is marshalled onto it and replaces the newer one. RequestCompleted can also still fire for a manager nobody should hear from anymore. The period-notes and description managers have the same render guards, so they are exposed in the same way.

The simplest cut is at the render step. Every render method in all three managers will also require !isDisposed before invoking on the marshaller, and Dispose(true) in this manager will clear RequestCompleted so no completion is raised after replacement. I considered cancelling the underlying request instead. The request object's behaviour on dispose still needs a look, though, and a response already in flight would slip through anyway. Gating the output is what actually guarantees nothing late reaches the screen. The flag is read on the worker thread without locking, so a render could still race with a dispose happening at that same instant. That window is much narrower than today's.

A separate problem sits in the invalid-marker branch. It sets pendingRequestParams to null unconditionally. The Request call can queue a newer request on the UI thread while this run is still working, and clearing the field loses that newer request. I'll use Interlocked.CompareExchange so the field is cleared only if it still holds the requestParams this run took. Otherwise the newer request stays queued. While in this code, Enum.Parse for the consolidation choice becomes case-insensitive, so a value like "ultimateconsolidatedparent" maps to ParentConsolidatedChoice.UltimateConsolidatedParent instead of throwing. An empty value still falls back to UltimateConsolidatedParent.

I'll update the Dispose comments to say that a replaced manager renders nothing and raises no completion. The UI test should select one node and wait for its children to turn green. It should then select another node, wait for that node's value to render, and assert that no child keeps the green highlight from the earlier selection. That pins the case where a stale result overwrites the current one.